The payment code for restaurant orders picks the card terminal vendor by switching on bare numbers: 0 through 7 for the company and 0 for the send protocol. A reader has to remember, or find in a Persian comment, that 3 means Novin or 6 means Pasargad. Some cases carry no comment at all. The same mapping repeats in more than one payment form, so a wrong digit is easy to write and hard to spot. The vendor and protocol choices should read by name everywhere they are switched on. Behaviour and stored values must stay exactly as they are today.

Today the sale routine switches on itm.PosCompany with literal cases 0 to 7. The mapping is 0 Behpardakht, 1 Saman, 2 Iran Kish, 3 Novin, 4 Sepehr, 5 Parsian, 6 Pasargad and 7 Sadad. Inside the Behpardakht branch it tests itm.SendProtocol == 0 to choose the SendAmountWithDll path over the Payment call. Only some cases say which bank they are, and those say it in a trailing Persian comment. The Behpardakht, Iran Kish and Sadad cases show a bare digit, and the reader has to work the vendor out from the type used in the body. The other payment form, which switches on posBLL.PosCompany, repeats the same digits with its own scattered comments.

The fix is naming, not behaviour. I introduce PosCompanyKind with one member per vendor and PosSendProtocol with a member for the value-0 protocol, which I call Com. Every case label and the protocol test then use those names. I keep the Persian comments beside the labels because they cost nothing and some readers search by them. I considered a lookup table of vendor handlers instead. It would change how dispatch works and how the event-based vendors, Novin and Parsian, share the pcpos object and its handlers, which is far more than this task asks for. Named constants in the existing switch keep every branch body untouched apart from the protocol test.

The edge case that matters is numeric identity. These values are almost certainly persisted with each terminal's settings, so each named member must carry exactly the number it replaces. Behpardakht must stay 0 and Sadad must stay 7, and so on. Com must equal 0. Whether the named types are enums or integer constants, the switch must still compile against the type of PosCompany and SendProtocol. If they become enums, the properties and whatever loads them from storage need a look. The comment that an unmatched PosCompany does nothing must stay true: no default branch appears, and none should. I should also check the wording around "SendProtocol 0" in both forms. Those comments now sit next to a named member, so the value, the name and the described transport should read consistently.

The second form gets the same treatment in the same pass: Behpardakht, the SendProtocol check, and Saman through Pasargad. Beyond that, any other place that compares PosCompany or SendProtocol to a literal should probably be found and converted. This includes settings screens, and any Sadad branch the second form may have. Otherwise the two styles would drift apart.

A test should pin each member's underlying value to the number it replaced, so a reorder of the declarations fails loudly. A second check should feed values 0 through 7 to the dispatch and confirm the same vendor path is chosen as before. It should also confirm that protocol 0 still takes the DLL route and that an out-of-range company value still does nothing.